The V4_8 message-scan converter still builds its outgoing device communication setting from the MessageScan 4.8 library, while the V3_0, V4_0 and V4_9 converters are being moved onto the single definition in MessageScan4_5Library. I want the V4_8 converter to produce that same 4.5 message type, so that every version path hands the same shape to the message layer. The send and receive SSL protocol choices must still carry over unchanged, and a null send or receive setting must still be skipped.

The V4_8 converter creates a MessageScan4_8Library DeviceCommunicationSetting, aliased as MessageDeviceCommunicationSetting, and fills it through the string pair table. After that copy it assigns SslProtocolType by hand for SendSetting and ReceiveSetting, but only when the matching input setting is non-null. It assigns the input value directly. That compiles today probably because the input and output share one enum type, and the using for SequenceScanLibrary.Common is probably where it comes from. I keep the null guards and the assumption that the copy has already built the output sub-objects, since neither is part of what I am changing.

I point both the namespace using and the alias at MessageScan4_5Library, which matches what the other version converters now do. Once the output is the 4.5 type, its SslProtocolType is a different enum, so the direct assignment no longer compiles. I cast each side explicitly to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType, written partially qualified so it cannot clash with the SequenceScanLibrary enum of the same name. With that, the Common using is no longer needed and I drop it. An explicit enum cast maps by numeric value, not by name. If the two enums do not line up, or the input holds a value the 4.5 enum lacks, the result is a wrong or undefined member and nothing fails. The enum definitions need a check that they line up.

Callers of the V4_8 ToMessage that expect the 4.8 type, and the project references, still need a look. A test should convert every SslProtocolType member on both send and receive and assert that it arrives as the same-named 4.5 member. It should also assert that a null input SendSetting or ReceiveSetting still converts without throwing.